Test code keeps repeating the same loop: run frames until some condition holds or a game-time deadline passes. Each copy is written out by hand, with its own `until`/`end` variable and a negated condition. That is noisy and easy to get wrong. Tests should be able to say "run until X, for at most N ms" in one line.

Right now `Hold` computes `end = Now() + milliseconds` and, with the key held, calls `Frames(1)` while `Now() <= end && !until()`. Several tests spell out that same loop inline against `game.Now()` and `game.Frames(1)`, with the condition negated by hand. Examples are waiting for `bulletsHit`, for the health crate to heal, for a splash, for menu cues to drain, and for `interjectPlaying` to clear. I'll pull the loop into a public `FramesUntil(milliseconds, until)` on the test game. `Hold` then wraps that call in its try/finally, so the key is still released if the condition throws.

Each call site passes the positive condition it waits for, so each inverted comparison has to be flipped carefully. For example, `> 0` becomes `== 0` for the cue counts. In the sound test, the first `float until` local goes away, so the later 3000 ms loop that reused it needs its own declaration. The semantics stay the same: the deadline is inclusive, and the condition is checked before each frame. The existing asserts after each wait already pin down the behaviour.